Some card-payment tests finish while the app is still on the payment receipt. The receipt's own timer later brings up a main view in the middle of whatever test runs next, making those tests flaky. Each such test should leave the receipt itself before it ends.

The card payment theory and the later fact that checks a recorded payment (the one asserting the owed amount rises by 40000 and the ".Pay" file is gone) end with their assertions while the receipt is still on screen. The receipt has a 30-second timer that switches to MainView. When the next test is already driving the app, that view appears over it and breaks whatever it expects. The cause is ordering across tests, not the tested behaviour.

I'd rather leave the receipt explicitly than wait out or stub the timer. Waiting costs 30 seconds per test, and changing the timer would touch production code for a test concern. I'll add a small static helper in the test class that taps the "خروج" button and then waits until "Confirm_Button" shows. That way each test ends in a known state before the next starts. I call it at the end of both receipt-ending tests. Any other test that stops on the receipt still needs a look, since it would need the same ending.